Extracting images from a PDF and then flipping the saved images leaves file handles and image objects open. While they are open, the output files can stay locked and cannot be overwritten or deleted. Flipping an image in place can also fail because its source file is still open. Every file and image should be released as soon as the work on it is done.

In the extraction loop, each XImage is written to a FileStream created with FileMode.Create. The stream is closed only by an explicit fs.Close() after Save, so if Save throws, the handle leaks and the jpg stays locked. The flip helper calls Image.FromFile on strImagePath, rotates the image, and saves it back to the same path. GDI+ keeps the source file locked for the lifetime of an Image loaded with FromFile, and that Image is never disposed, so saving over the same path can probably fail.

For the stream, I'll wrap it in a using block so it closes even when Save throws. For the flip, disposing the Image alone doesn't fix the save-onto-itself problem. I'll read the bytes into a MemoryStream and load the image from that, so nothing holds the file while Save replaces it. The image also goes in a using block. Other operations in the project get the same treatment, disposing their documents, presentations and bitmaps. A test should flip an extracted image and then delete or overwrite the file without hitting a sharing error.